In the trace logging routine, the local variable that holds the formatted time of day is named just `a`. That breaks the file's naming style, where strings carry a `str` prefix like `strThread`. It also makes the log-line formatting harder to read. Give it a descriptive name without changing the log output.

Inside the try block, the method captures `DateTime.Now.ToLongTimeString()` into a local called `a`. It then passes that value as the first argument to both `m_streamWriter.WriteLine` calls, the one used when `a_strSubMsg` is null or empty and the one that appends the sub-message in brackets. Most other locals and parameters nearby follow a Hungarian-style convention (`strThread`, `a_strMsg`, `a_strSubMsg`, `m_streamWriter`), so `a` stands out. Worse, it reads like the `a_` parameter prefix, which invites confusion.

I am renaming it to `strTime` to match `strThread` and to say what it holds. This is purely a local rename. The format strings, the argument order and the `msecs` value stay as they are, so the written log lines are byte-for-byte unchanged. The variable is local to this method, so only its declaration and the two `WriteLine` uses need updating. Because it is local, nothing else can reference it. No behavioural test is needed beyond the log format staying the same.